Downloading to a path where a file already exists leaves stale bytes behind. The cloud-storage download writes over the start of an older, larger file but keeps its tail. The HTTP file download adds the new body after whatever was already at the path. Either way the saved file is not the downloaded object. Re-downloading a bundle, video or zip to the same place is routine, so this yields corrupt files that look valid by name. A download should always replace any older file at its target path, and the tests should hold both download routes to that.

Right now the cloud-storage download in the service layer opens the target with FileMode.OpenOrCreate. That writes from offset zero but never truncates, so a larger older file keeps its trailing bytes. The streaming HTTP download opens a FileStream with FileMode.Append on every callback, so an existing file is extended: the body lands after the old content. The existing tests always download into fresh paths, which is probably why neither problem showed up.

For the storage download, switching to FileMode.Create is enough, since the whole body is written inside one using block. The streaming download is different. Its callback can run several times, and each run must append only its own fragments. Plain Create there would keep only the last chunk. Deleting the file before the request could also work, but I would rather keep the replacement tied to the first actual write. So a local flag makes the first write use Create and later ones use Append. The flag is set only after fragments are written, and an error reply still writes nothing, so the "error reply is no file" case in D3 should behave as before.

The tests need to catch both faults. In D1, after the first download matches the blob, I overwrite the saved path with 300 KB of zeros, which is meant to be larger than the blob. Then I download again through a storage-style url built from the path of the returned url, so the request goes through the client, and assert the file equals the blob exactly. Any leftover tail would break that equality. In D3, I put a single byte at the target before the video download; with Append the result would start with that byte, so the byte-for-byte comparison pins the fix.